Two components on the game control object carry single-letter class names, `e` and `f`. Anyone reading GameFlow, the tests or the scene setup cannot tell what these components do. They should have descriptive names that say their purpose, and game behaviour should stay exactly the same.

Right now GameFlow declares `public e extract` and `public f topple` and fills them in Start-style setup with `GetComponent(typeof(e))` and `GetComponent(typeof(f))`. The field names already say what the types are for: `e` handles brick extraction and placement at the top of the tower. `f` is described as a component simplifier that holds shared references and is used for toppling. So `Extract` and `TowerTopple` fit. I'm renaming the classes rather than adding wrapper types or aliases, because an alias would keep the unclear names alive, and the class bodies don't need to change.

This is a pure type rename, so every reference has to move with it. That includes GameFlow's fields and casts, TowerSetUp, GroundPlane, ReplayMove, OSDArcade, the TowerTests topple test, and the typeof list in the scene builder. Because lookups go through GetComponent by type, any reference I miss is a compile error rather than a silent null. The risk I still need to check is scenes or prefabs that are serialized against the old script. The existing tower tests should pass with only their type references renamed and confirm GameFlow still finds both components.